GameManager is split across many partial files, but the fields and some methods those files use are declared nowhere. The project does not build, so the scene host cannot run and the number-formatting tests cannot load a GameManager. The class should declare its shared state: the scene references the Unity scene wires up, the internal BigInteger and flag state, and the singleton instance. Methods that other work will still write should exist now, so callers compile. When one of them is called, it should fail loudly rather than do nothing.

Today the GameManager partials call into one another through names that no file defines. Examples are `instance`, `mycamera`, the long list of GameObject, UILabel and UISprite fields and arrays, private values like `calculatedvalue` and `doublefarmproductionPerSecond`, and the `bongMenu1Bool`–`bongMenu7Bool` flags. Calls such as `updateExtra`, `resetGame`, `commonClaimReward` and `UICenterOnChildfunction` have no bodies either. Until they are declared, nothing compiles. That blocks the console host, which builds the scene and sends commands by method name, and it blocks the formatting tests that call `Calculations` and `CalculationBelow`.

I am declaring all of this in one partial, at the top of the class. The fields are shared across many partials, and scattering each one into whichever file happens to use it first would make them hard to find. The access split matters. The scene builder gives every public reference field its own object, named after the field, with `name[i]` for array entries. So the UI references have to be public, with names that exactly match what the builder and its lists expect: "Reputation", "Territory", "Operations", "farm", "store", "fbi", "tutorial1" and so on. The BigInteger working values, the bools, and the two strings `tatalreput` and `territorytotal` stay private. They are state, not scene objects, and they should not show up as objects. The BigIntegers start at 0, and the bools and strings keep their defaults.

`Awake` sets `instance = this`. `Scene.Load` runs the player loop and then returns `GameManager.instance`, so this assignment is what makes that return value non-null. Without it, every static access through `instance` from other scripts would fail.

For the methods still to be written, I could give them empty bodies, but that would hide missing behaviour. A button would appear to work while doing nothing. Instead, each one throws `NotImplementedException`. The host catches exceptions per command and prints "error:" with the type and message, the way Unity logs and moves on. So an unimplemented path becomes visible without stopping the session. I am grouping them under a comment that marks where they end, so whoever writes each body can find it. `UICenterOnChildfunction` returns `IEnumerator`, but it has no `yield`, so it throws as soon as it is called, even before `StartCoroutine` receives it. That is fine for now.

There are a few edge cases. Array lengths come from the builder's table, with 29 as the default for anything not listed. That default fits the territory, operations and reputation rows, but I should check that the arrays I am declaring are indexed within those sizes. The builder hides any object whose name contains "popup", ignoring case. So `autoclickerPopUp`, `noAdPopUp`, `presstigePopUP` and the like start hidden, which I believe matches the intended scene. `labels` and `specialDealPopUpLabel` have explicit lengths of 6 and 7. `specialDealPopUpLabel` also contains "PopUp", so those label objects start hidden too. I should confirm that is acceptable. The odd spellings (`AniSpite`, `Benifit`, `Calucation`) stay as they are, because other partials reference them by those names.

A test should pin down several things. `Scene.Load` should return a non-null manager that is the same instance found on the "GameManager" object. A few fields should get objects with the expected names and array lengths. Calling one of the stubs, such as `resetGame`, should throw `NotImplementedException`. The existing formatting tests should then build and run against this class. Any other partial that still references an undeclared member needs a look once it compiles.